After this entity's Unload runs, the scene it was initialized with still holds its OnSceneInitialized handler. That keeps the unloaded entity reachable and lets the handler fire against a disposed, null RenderTarget. Unload should fully detach the entity from the scene.

The initialize method validates the loading parameters and subscribes scene_OnSceneInitialized to the scene's OnSceneInitialized event. It keeps no reference to that scene. Unload only disposes RenderTarget and sets it to null. Because the subscription is never undone, the scene keeps a delegate to this object. That leaks the entity. It also means that if the scene raises the event later, the handler probably works with a null RenderTarget. Unload has no parameters and no scene to unsubscribe from, so I need to remember the scene from initialization.

I'll keep the scene in a private field, _initializedScene, set right after subscribing. In Unload I'll detach the handler and clear the field. C# delegate removal matches on target and method, so removing a newly built SceneInitialized delegate works. The null check covers an Unload with no successful initialization, and a second Unload. That check does not guard RenderTarget.Dispose, which is unchanged. A test should load, unload, then raise the scene's event, and assert the handler does not run.